The silk-net attack's helper class and its members have meaningless names (aeo, hkw, hkx, hky, hkz, hla). This makes the SilkNet pass and exit logic hard to read and maintain. The helper and its members should get descriptive names that say what each one does, with the attack's behaviour unchanged.

SilkNet builds a Mothra.aeo holder that carries the Mothra back-reference (hkw), the path data (p0, end, line, exit), the drop timer and two cached delegates (hkx, hky). These delegates wrap the methods hkz and hla, which Over drives. hkz moves the moth along the pass, tags units and threads silk. hla flies toward the exit point. None of these names says any of that, so I'm renaming them. The class becomes NetScope, the back-reference becomes moth, the delegates become passStep and leaveStep, and the methods become Pass and Leave.

This is a pure rename, so I keep the lazy-cache pattern as it is (passStep ?? (passStep = Pass)) and don't restructure it into lambdas. The renames have to land in the nested class and at both Over call sites in SilkNet in the same step, or the build breaks. I should also search the project for any other reference to aeo or its members. Nothing behavioural should change: pass speed, the 0.07 s tick, the 18-unit check before each tick, and the 0.4 s leave all stay. A test probably only needs to confirm that SilkNet still compiles and tags units as before.